When a multi-object undo or redo in the scene editor hits an error on one attribute set, every set after it in the command is silently skipped. The scene is then left half-restored or half-deleted. I want each set handled independently, so that one failing object does not stop the others from being deleted or reinserted.

In this command, Execute loops over dicCommandAttributeSet and calls UndoRedo.DeletingObjectWhenUndoRedoOperation for each key. UnExecute does the same with UndoRedo.InsertingObjectWhenUndoRedoOperation(kvp.Key, attMgr). In both methods the try/catch wraps the whole foreach. The first exception therefore ends the loop, and the remaining sets never get processed. I want to keep the existing swallow-and-continue behaviour, because surfacing errors here is a separate decision. The fix is to move the try/catch inside the loop, around the single call for each entry.

The opposite insert/delete command has the same structure. The update command's UpdateWhenExecute and UpdateWhenUnExecute do too, and they need one extra detail. In those two methods, iIndex++ must stay outside the per-entry try and run for every entry. Otherwise a failure would shift the half split. A test should make one set throw and check that the sets before and after it are still deleted on redo and reinserted on undo.